The test for the year switcher `nfqh` is pinned to today's state. It expects exactly the years 2015, 2016 and 2017 and one hard-coded startup type for 2016. It also asserts that resolving 2016's entry window fails with a missing-assembly error, because the edition windows were not built yet. Now that the editions ship with the build, this test proves nothing and will break as years are added.

I want the test to check that every year listed in the shipped AssemblyInfos.xml names an entry window that really exists in the build and is a WPF `System.Windows.Window`. This must hold whichever years are listed.

Right now the test reads the private `YearToInfo` dictionary from `nfqh.Instance`. It asserts the keys are exactly 2015, 2016 and 2017, and it checks the 2016 entry's `StartupTypeName` and `Assemblies` against literal strings. It then invokes the private `GetType(int)` by reflection for 2016. It expects a `TargetInvocationException` wrapping an `AggregateException` whose inner exception is a `FileNotFoundException` mentioning IxvoLia.View. That pins down a failure. Once the edition assemblies sit beside the program, the test either starts failing or checks only that the load path reports errors. Either way it says nothing about whether the configuration points at real windows.

What I want to pin down is a property of the configuration as shipped: each listed year names, in an assembly of the build, a type that is a `System.Windows.Window`. The obvious route the code suggests is to call `GetType(year)` and check `typeof(Window).IsAssignableFrom`. That does not work here, because the test host has no WPF runtime. Loading the window type would fail on PresentationFramework rather than say anything about the config.

So I read metadata instead. For each entry I split `StartupTypeName` on the comma into type name and assembly name. I assert the assembly is among the entry's `Assemblies`, then open that assembly's dll under `AppContext.BaseDirectory` with a `PEReader`. I index the non-nested type definitions by namespace-qualified name. From the startup type I walk base types by name while they are defined locally, and stop at the first type reference. The final name must be `System.Windows.Window`. I also check that `YearList` agrees with the dictionary's keys, and that the list is not empty, so a silently empty file does not pass.

There are edge cases in this walk. A nil base type means an interface or `System.Object`, and I assert on that with the type name as the message. If the startup type is not defined in the assembly at all, the loop never runs and the name check fails, which is what I want. A window whose base lives in another assembly would surface that base's name and fail. Following references across assemblies is probably unnecessary while the windows derive straight from `Window`. A generic base would be a type specification, and the handle cast would throw, but a window base should not be generic. A missing dll shows up as a file-open failure, which is clear enough.

The test relies on `System.Reflection.Metadata` being available to the test project, and on the edition dlls and the config being copied to the output folder. Both still need a look, since nothing else changes alongside the test. The doc comment and the test name should describe the new property rather than the old failure.